Two bugs in composite LVN pocket handling. First, the composite pocket state score and the transit acceptance score are computed before the hierarchy context is filled in. They therefore read stale or default hierarchy fields, and the scores do not reflect the fast, slow and anchored candidates. Second, the overlap grouping of relative pockets splits a group wrongly. If a wide pocket is followed by a narrower one, a later pocket that still overlaps the wide one starts a new group. Both should behave as intended.

In the composite builder, ResolveCompositePocketStateScore and ResolveCompositeTraverseAcceptanceScore run right after the pocket bounds are set. That is before EventConfidence is computed and before PopulateCompositeHierarchyContext(ref result, ...) fills the hierarchy fields from fastCandidate, slowCandidate, anchoredCandidate and selectedCandidate. If either resolver reads hierarchy data or EventConfidence, and it very likely does, it sees defaults. The fix is to call both resolvers after PopulateCompositeHierarchyContext and before ResolveCompositeLvnBreakthroughBias. The bias may depend on those scores, so the new order helps it too. One thing I still need to check: BuildCompositePocketStateSummary and BuildCompositePocketConfluenceSummary still run before the scores are set. If they print PocketStateScore or TransitAcceptanceScore, they need to move as well. I am leaving them where they are for now.

The relative-pocket merge sorts candidates by Low, then by High. It compares each candidate only against the High of the last pocket added to the group. Take pockets [1,10], [2,3] and [5,6]. The third pocket's Low of 5 is past 3 plus tolerance, yet it lies inside [1,10]. That is an interval-merging mistake, because the group's reach is the largest High seen so far, not the last one. I will compare against currentGroup.Max(member => member.High). Keeping a running max would be cheaper, but the groups are small, and computing it on the spot stays closer to the existing loop. The comment that explains the sweep also needs to describe the highest High in the group.

Tests should cover three cases. A nested narrow pocket must not split a group that a later overlapping pocket still reaches. Touching pockets within tolerance must merge. The two scores must change when hierarchy inputs differ while pocket bounds stay the same.